The chart reader, writer and series code refers to the kinds of chart category data sources (cat, xVal) and to the error bar value types (errValType) by names that the two enums PathUtilities and StatusList do not define. Today they only have First through Fifth, so the chart code does not build. Those names need to resolve to the existing members in schema order, without changing any member's value.

PathUtilities and StatusList each have exactly five members, First through Fifth, and nothing documents what they stand for. The chart reader, writer and series code probably refers to these values by other, unclear member names that are missing from the enums, so those references fail to resolve. The fix that keeps everything stable is to add those names as aliases: each one is set equal to the matching ordinal member, so no numeric value moves. For the categories the schema order is multiLvlStrRef, numRef, numLit, strRef, strLit. For error bar types it is cust, fixedVal, percentage, stdDev, stdErr. Each alias maps to First through Fifth in that order.

I don't want to rename First through Fifth, because other code may still use those names. Adding new members with fresh values is also out, because it would change what is stored and compared. One edge case: with two names per value, ToString or Enum.GetName may return either name. Anything that turns these enums into text would need checking. I also add a summary comment to each enum giving the schema order. A test should confirm that each alias equals its ordinal counterpart, and that a chart with each category source kind and each error bar type survives a read and write round trip unchanged.